The modeler surface has no direct navigation. You cannot zoom with the mouse wheel, pan by dragging the empty canvas, or select several shapes by dragging a box around them.

A few operations the host needs are also missing. After an import, the shapes already on the surface must return to where they were, and the new shapes must get their links. A given shape must be able to take the focus. A type or namespace must be removable from one surface without touching the model. The membership entities dialog must be reachable from the surface.

Large diagrams are hard to work with without these.

Today the surface constructor builds a ScrollViewer around ScrollCanvas and makes it the content. No input gestures are wired beyond what the shapes themselves handle. The helpers I need now exist: MapZoom (Ctrl+wheel zoom around the mouse, plus an Offset for scrolling), a RectangleSelectionGesture (Shift+drag on a canvas), and a Pan that takes the canvas, the zoom and the selection gesture. The surface only has to create them once the scroll viewer is set up. MapZoom attaches to ScrollCanvas, because zooming scales that. Selection and panning attach to ContentCanvas, where the shapes live. I keep the selection gesture and the pan in readonly fields so they live as long as the surface and stay reachable. The zoom does not need a field, because MapZoom registers itself on the canvas through its Zoom property.

Panning and selection share the same left-button drag, with Shift telling them apart. So Pan receives the selection gesture, and the ordering is probably decided inside Pan. I want to check that a drag starting on a shape still moves the shape rather than the view.

For imports, the host already calls GetShapesState to capture a Dictionary<string, ShapeLayout>. Adding shapes can disturb the existing layout, so I need the reverse operation. RefreshShapesState takes that state object and the newly added shapes. For every keyed shape that is not new and has an entry, it applies the saved layout. It then refreshes links only for the new shapes. Edge cases: the state may be null or another type, in which case I skip restoring and still draw the links. newShapes may be null, so I fall back to an empty sequence. Shapes may have a null Key, so I guard before the lookup. I iterate over a copy of KeyShapes in case applying a layout touches the collection. Focus(Shape) is a thin wrapper over FocusUtilities.Focus, so callers outside the surface can select a shape.

Remove(node) takes something off this surface only. Deleting from the model would be wrong, because other surfaces may show the same type. For a BaseType I drop its selectors, exclude it so it is not selected again, remove its shape, and raise a property change on "Selectors" so the property grid and persistence notice. A Namespace gets the same treatment keyed by FullName, removing its shape if there is one. Anything else is ignored. Excluding as well as dropping selectors matters, because a broader namespace selector would otherwise bring the type straight back. AddMembershipEntities simply shows the MembershipEntities dialog for the project.

Tests should pin down several things. RefreshShapesState restores moved existing shapes and leaves new ones where the import placed them. A null state does not throw. Removing a type covered by a namespace selector keeps it off the surface after a reselect, and the model still contains it. Ctrl+wheel keeps the point under the mouse fixed, and the scale stays within MapZoom's limits.